The WireView calibration bank comes out scrambled. The first six values are filed as temperatures, the next six as currents, and the last four as voltages. The device actually stores six voltages, six currents and four temperatures, in that order. The bank should expose each group under its real meaning, so calibration for each reading is right.

The parser begins at offset 4 and makes three calls to ReadCalibrationValues that share the offset. Those calls read six, six and four values, advancing 24, 24 and 16 bytes. Today the first group of six goes to temperatures and the trailing group of four goes to voltages. Only the call order and the group counts decide the meaning, so this naming is backwards. There are six voltages and four temperatures, which means the leading block is voltages and the trailing block of four is temperatures. Currents stay in the middle with six entries. The fix is to change which variable each read fills and to pass them into WireViewCalibrationBank in the order voltages, currents, temperatures. I also update the comment so it states that order.

I do not want to touch the offsets or the counts. The byte layout is already correct, and only the labels are wrong. The WireViewCalibrationBank constructor's parameter order and lengths still need a look, to confirm it expects voltages first with six entries and temperatures last with four. Any consumers that indexed the wrongly sized arrays probably need checking as well. A test should build a buffer with distinct values in each 24/24/16-byte block. It should then assert that voltages holds the first six, currents the next six, and temperatures the final four, and that the header fields are read from bytes 0 to 2.